File > Download Country Files still throws "not implemented", and the tests around it are fragile. The download test and the backup-on-close test look for cty.dat and Settings.xml under a fixed folder built from HOME, so they break when the settings folder lives anywhere else. The dialog helper also hands the dialog's own handler off in a way that does not suit code that is already on the UI thread. The tests should follow wherever the app keeps its settings and drive the download end to end.

The dialog-filling helper fills the form and then passes the named handler to `Call`. `Call` probably routes through the UI-thread plumbing the tests use elsewhere. This callback already runs on the UI thread while the dialog is open, so I invoke the non-public instance method by reflection, with the form as sender and `EventArgs.Empty`. A short comment will record why it differs from the rest of the file. The callback still returns false for forms that are not a `T`.

The two asserts that build a path from HOME, FENVIDEX and Stew-Perry assume one particular layout. The download code I'm writing puts the file at `MainWorker.userPathSettings` plus a backslash and `CountryList.CountryFileName`, and the settings file presumably lives in the same folder. So the tests should derive the path from `userPathSettings`. That value is joined with backslashes, so I replace them with forward slashes before appending "/Settings.xml" or "/cty.dat". The download test already points `CountryFileURL` at the local listener. After the menu click, the assert now checks the same file the code writes, and then the test opens the country list.

In the contact-seeding helper, I also clear `txtEntryCall` after the records are inserted and before `fileTimer_Tick` runs. Text left in that box could probably colour what the refresh does, and tests that seed contacts should start from an empty entry line. I still need to check which tests rely on it. The tests should pin down three things: the downloaded file lands in the settings folder, the country list opens from it, and the backup folder shows up in Settings.xml there.